The push shot and the big-freeze ice have no automated checks, so regressions in them go unnoticed. A push that hits a grounded character should knock it back and switch off its behaviour tree for a short while. A push that hits a plain physics body should give it a force that lasts for a while and then wears off, stronger on "Super Push" bodies. A physical projectile should launch at its shot velocity. Ice shown on a frozen enemy should go back to the spawning manager afterwards and be reused, and this should still hold after a level reloads.

The weapon ability tests cover skeleton animation clips and similar details. Nothing exercises PushProjectile, PhysicalProjectile or the freeze pool used by AddBigFreezeToCycle. I want two scenario tests built from the same fixtures the file already uses: Fresh, Host.Loading, New, Add, Inactive, Body, Host.TriggerStay, Host.Run and Host.Step. No new test infrastructure should be needed.

For the push, I set DamageCausedKnockbackForce to (4, 1), impactForce to 10, impactDuration to 0.5 and behaviourSilenceDuration to 0.4. The targets are a grounded CorgiController with a BehaviorTree, a plain Rigidbody2D crate, and a Rigidbody2D boulder tagged "Super Push". Before the overlap I give the guard a force of (-3, -2). I then expect its Speed to be exactly (-4, 1). That checks two things: the knockback replaces the earlier force instead of adding to it, and the x sign comes from the guard's position relative to the shot. Both are probably how the code behaves now, but I still need to confirm it. The tree has to be disabled at once, still disabled after 0.3 s, and enabled again after 0.5 s in total, which brackets the 0.4 s silence. I am assuming the crate gets one ProlongedForce and the boulder three, meaning the tag stacks the force three times. I need to check how the tag is handled before I fix that count.

For the forces running out, I let enough time pass and then assert that no ProlongedForce is left anywhere. The exact velocity depends on drag, mass and step size, so I check the crate's x velocity against a range, 0.4 to 0.45, rather than an exact value. I pin the relations exactly instead: x equals four times y, following the (4, 1) direction, and the boulder's x is three times the crate's. I also expect the boulder to switch itself off some time after being pushed while the crate stays active. I check it while it is still active and again after 0.6 s more, so the test does not depend on the exact moment.

For PhysicalProjectile, I start it inactive with a velocity of (5, 5), a shotDir of (1000, 500) and a forceMultiplyer of 2. After activating it and taking one step, I expect the velocity to be about (0.8, 0.4), within 1e-4, and the position to still be zero. That shows the starting velocity is overwritten and not added to. I still need to work out how (0.8, 0.4) follows from the shot vector, the multiplier and the body's mass before trusting that expected value.

For the ice, I register an "Ice level" scene in which a SimpleObjectPooler pools an inactive ice object with a PlayAnimOnCall "break" animation. AddBigFreezeToCycle gets the freeze gun, the player's shake ability and that pool. The scene also holds an enemy guard. I load the scene twice. Each time I trigger freezes of 0.5 s and 0.2 s. After each trigger, the guard's first child should be active ice. After the freeze time plus 1.1 s, the guard should have no children, the ice should be inactive, and it should be parented to SpawningManager.Instance. Both freezes in a level should use the same Transform. Running the second load is what catches pooled objects that still point at a destroyed scene or were destroyed with the guard.

Edge cases worth keeping in mind are the static state between tests and between loads. I will rely on Fresh and on the registered scene being rebuilt, and I will make sure guard is reassigned on every load.